When a respawn glow finishes without a revive, its light jumps up to full brightness before fading, instead of fading down from wherever it currently is. This causes a visible flash on cancelled respawns. The fade should always start from the light's current intensity.

When a glow finishes, the finish routine stops the swirl's emission. It bumps the light to 8 only when `revived` is true. After that, `GlowTick` drives the fade with `Mathf.Lerp(8f, 0f, f)`, where f counts 0.6-second units since `FinishTime`. On a non-revived finish the light is never set to 8, yet the first tick still snaps it to roughly 8. Any glow whose light sat below 8 therefore flashes brighter before dimming. The fix is to remember the intensity at the moment the finish begins and lerp from that. I'll add a `FadeFrom` field on the glow record. I'll set it after the optional burst so a revive still fades from 8, and every other case fades from whatever the light held.

The other option the code suggests is hardcoding a second start value for the non-revived path. But that would still be wrong whenever the light's intensity differs from that guess. When `Light` is null, I store 0; the tick skips the light anyway. Destruction at f ≥ 2.5 stays as it is. A test should check two things. A non-revived finish must never raise the intensity above its pre-finish value. A revived finish must still start its fade at 8.